The "press a button" timing (hold for one frame, then release for half a second) is written out twice: once in the console input loop and once in the scripted-test helper. They can drift apart. Both paths should share a single definition so console play and scripted runs behave identically.

Today the loop in Program reads a line, calls Engine.Hold with its space-split words, runs one 0.02f frame, releases with Engine.Hold(), and then runs 25 more frames. Host.Press does the same per repetition, but it uses Run(0.5f) for the release phase. Run rounds seconds * 50 to a frame count, so that is also 25 frames. The two copies agree now, but nothing keeps them in step. I'll pull the sequence into a public static Program.Press taking params string[], so a whole input line of buttons works, and Host.Press can pass its single button on each of its `times` iterations. I'm putting it on Program rather than Host because Host is abstract and its helpers are protected, while Program is what the console path already drives.

An empty line still means Hold with no buttons followed by release frames, as before. Clip listing, the level-change message and quit reporting stay after the press, untouched. A test should pin down that one press advances exactly 26 frames in both paths, and that Host.Press with times greater than one repeats that count.